The test coverage for the plugins table stops at adding and removing whole network keys. Two other behaviours have no tests. The first is removing a single plugin reference from a key. The second is looking up an already loaded plugin by its path and priority. Both decide which plugin instance gets reused and when a network type drops out of the table, so a regression would go unnoticed. Tests are wanted that fix how both behave today, including the empty result a lookup returns when nothing matches.

The existing tests in this class only add and remove whole entries, such as the WLAN key, on the PluginsTable singleton. Nothing checks the overload of Remove that takes a network type together with one PluginRefType. Nothing checks GetExistingPlugin either, with or without a priority. I want to pin what they do now, not change it.

For removal, I build a collection holding two references, A.dll at priority 1 and B.dll at priority 2, and add it under Dialup. I then remove a freshly built reference that has a null plugin, priority 1 and path A.dll. That tells me whether matching goes by path and priority rather than by object identity. The key should still be there, and the same collection object should hold only B.dll. Removing the second reference should then drop Dialup entirely. That last-entry case is the edge that matters most. Because the final Remove empties the key, this test does not need its own cleanup.

For the lookup, I put two references with the same path, Gen.dll, at priorities 1 and 2 under Gen25. Asking with priority 2 should give the "High" plugin. Asking without a priority probably defaults to the lowest, and should give "Low". A miss on priority, or an unknown path, seems to return a sentinel rather than null. The sentinel has a null plugin reference and an empty path, and the assertions should say so. The helper TestPlugin appears to expose its name as PluginID. Because the table is shared, this test removes Gen25 in a finally block so a failure does not leak into other tests. I use network types that the existing tests do not touch.